In the form with the Ad02GridView detail grid, loaded detail lines and picked products are written into the grid's blank new-entry row at the bottom. A product picked from Ab01_GridView stays in that uncommitted row, so picking a second product overwrites the first. The trailing row no longer reliably stays empty for the next entry. Every loaded line and every picked product should appear as its own real row, with the blank entry row kept last and empty. Other forms with the same kind of grid are being fixed the same way.

Today, when the detail lines are loaded from Ad02, the loop starts at Ad02GridView.RowCount - 1, which is the trailing new-entry row. It fills that row's AAD202 to AAD209 cells, bumps index, and calls addNewRow. addNewRow builds a fresh DataGridViewRow from each column's CellTemplate, copies the trailing row's values into it, nulls the trailing row, and inserts the copy at Rows.Count - 1. This works only through a chain of index bookkeeping. Data passes through the new-entry row first and is then shuffled upward by hand. The product-pick handler also takes RowCount - 1 and writes the selected Ab01 row's values straight into that placeholder. As far as I can tell, nothing there calls addNewRow afterwards. The product therefore sits in the new-entry row, the next pick lands in the same slot, and the earlier one is lost.

The root cause is that code treats the grid's new-entry row as somewhere to store data. That row belongs to the grid's user-entry mechanism, not to programmatic filling. Rows.Add() already does what we want: it appends a real row above the new-entry row and returns its index. If I call it once per loaded line and once per picked product, each value gets its own committed row, and the placeholder is never touched.

I could keep addNewRow and simply call it from the product-pick handler too. That would repair the overwrite, but it keeps the copy-clear-insert dance and the index arithmetic that made the loader hard to follow. It is simpler to drop addNewRow entirely, since nothing else in this form should need it. It is worth a quick search to confirm there are no other callers. The other forms with the same helper are being changed in the same way, so they stay consistent.

There are some edge cases. Rows.Add() also behaves correctly if AllowUserToAddRows is ever off. The old RowCount - 1 would then have pointed at the last real data row and overwritten it. Rows.Add() needs the grid to be unbound, which it appears to be since cells are set by hand, but that is worth checking. The duplicate check before the write walks every row, including the empty placeholder, and skips null AAD202 values. It keeps its shape, and I just move the Rows.Add() call after it, so a rejected duplicate adds no row.

A test should load an order with several Ad02 lines and check that each appears exactly once, in order, with one empty trailing row. It should pick two different products in turn and check that both remain as separate rows. It should also check that picking a product already in the grid adds no row and leaves the last row blank.